Under Mono, and on the desktop too, getExecutableFolderPath returns a folder built from the assembly's CodeBase. That CodeBase is a file: URI, not a plain path, so anything read or written beside the executable, such as conn.txt and config.xml, lands in the wrong place or is never found. The function should return the real local folder containing the executable.

Right now getExecutableFolderPath runs Path.GetDirectoryName on Assembly.GetExecutingAssembly.GetName.CodeBase and appends a backslash. CodeBase comes back as a file: URI, so the result is a URI-shaped string and not a filesystem directory. Code that builds paths from it probably misses the real files. The new tests check conn.txt next to the assembly's Location and delete config.xml from the same folder, so the folder that code writes to has to match. I'll convert the CodeBase through New Uri(...).LocalPath when it starts with "file:", and otherwise leave it as it is.

I could have switched to Assembly.Location, but keeping CodeBase and only unwrapping the file: form keeps any non-file CodeBase handled the same way it is now. The Static initializer can't hold the extra step cleanly, so I'll give it Nothing and fill it on first call. The trailing "\" stays. On Mono that still needs a look, because the callers join it directly.